This unit is cluttered with casts that add nothing: conversions wrapped around values that already have the target type, or that the compiler supplies on its own. They appear in the "unknown parameter" exception messages, in the audit-step version checks, and in every static class-method helper that passes Self on. They make the code harder to read and hide the few casts that do matter, such as the byte-to-sbyte step that decides how an unknown enum value is printed. I want them gone, with behaviour, messages and results left exactly as they are.

Three patterns recur in this unit. The default branches of FileNameComposerVisualName, ConversionIDVisualLabel and ConversionIDVisualHelpText build their message with IntToStr((int)(sbyte)(byte)value). The two audit-step checks compare (byte)GetAuditStepVersion(activeStorage) with 0. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on BaseCountryAppUtilsFactory all pass (Elrevia.Delphi.ObjectClassRef)Self to TObjectHelper. Other units use the same patterns, so I clean them up here too.

In the message builders, the byte and sbyte casts carry meaning. The comment says an enum value above 127 is printed as a negative number, and that comes from reinterpreting the byte as an sbyte. The outer (int) is what I can drop. An sbyte converts to int implicitly, so IntToStr probably picks the same int overload with the same value. I still need to check that IntToStr has no narrower overload taking sbyte or short that would win over int and format differently. If it doesn't, the message text stays identical, including the negative rendering the comment describes.

The version checks need more care. Dropping (byte) is only neutral if GetAuditStepVersion already returns a byte. If it returns a wider integer, the cast currently truncates, so a version of 256 would count as 0, and removing the cast would change which branch runs. In the first method that branch decides whether b becomes true. In GetAccontClaimConvertVer100ToVer101 it decides whether the exception is thrown. I need to confirm the return type before touching either line. The call itself stays before the null check on the storage, so reading the version with no active storage behaves as the comment says. I'm not trying to change that ordering here.

For the Self casts, I could keep the explicit conversion for documentation, but the helpers in the other units are getting the same cleanup, and one consistent style is the point. Passing Self straight through depends on the factory type converting to ObjectClassRef implicitly, through an implicit operator or inheritance. If only an explicit conversion exists, overload resolution fails and the build tells me at once. If TObjectHelper has an overload that takes the factory type, or something closer to it, the call could silently go there instead. So I'll check the TObjectHelper overloads for each of the seven methods. The instance methods such as ClassType and FieldAddress already pass this without a cast, so they stay as they are.

This unit is not the whole of the work. The same redundant-cast pattern appears in the settings readers, where string literals are cast to string. It also appears in the menu builder, where IfThen's result is cast to int before being assigned to Tag. Both go the same way, and again it is the type checks that tell me the casts are no-ops: IfThen has to return int for the Tag assignment to compile without the cast.

Since nothing is meant to change, tests should pin down current behaviour. Calling each visual-name function with an enum value above 127 should give the same message, with the negative number. The two audit-step methods should give the same results for version 0, a non-zero version, and no active storage; the last case means the version is still read before the null check. ClassName, ClassNameIs and InheritsFrom on the factory should return what they did before. Any test using a non-zero version that is a multiple of 256, such as 256 itself, would expose a wider return type at once.